The sequence helpers in the function transforms still use the old `SliceBlock` name for the slice operator. The rest of the compiler now uses `OP_`-prefixed names for this operator and for `OP_DOTDOT`. These helpers need to follow that naming. Without it they no longer build, and they can fail to detect slice sequences the way the other passes do.

`HasSequence` treats an `OP_ADD` node as holding a sequence only when exactly one child holds one. `GetSequence` recurses into the first such child. A node also counts as a sequence when its operator is `OP_DOTDOT` or `SliceBlock`. Other passes check the slice operator by the name `OP_SLICE` and the range operator by `OP_DOTDOT`. They used to use a mix of `Slice`, `OpSlice`, `Colon`, `COLON` and `ConstantSequence`, and are moving to these `OP_` names. So `SliceBlock` is probably no longer a member of `OperatorTypes`, or it does not match what those passes check.

I only swap `SliceBlock` for `OP_SLICE` in both helpers and keep the logic as it is. The `OP_ADD` rule that needs exactly one sequence child stays. The remaining call sites of the old names in the files not covered here still need a look. A test should show that an expression built with `OP_SLICE`, and one with `OP_DOTDOT` added to a scalar, are both found and returned as the sequence node. It should also show that `OP_ADD` with two sequence children is not.